In the shield tween script, the field that drives the shield image's fading transparency is named forceAmount. That name suggests a physics force and misleads anyone reading the fade logic. The field should have a name that says it holds the image's alpha, and the pulsing behaviour must not change.

In Update, shieldTween moves a float up by Time.deltaTime while isDown is false. When the value reaches 1 or more, isDown flips. Then the float moves down until it is at 0.3 or less, and isDown flips back. Each frame the value becomes the alpha of im.color, and the RGB comes from startColor. The comment already describes this as alpha ping-ponging between 0.3 and 1, with the first rise starting from 0. Yet the field is called forceAmount, which reads like leftover naming from physics code. I'll rename it to alpha, since that is exactly what it is.

This is a pure rename inside a private field. No other script should reference it, though I'd still do a quick search to be sure. The bounds, the starting value of 0, and the overshoot past 1 or below 0.3 before the flip all stay as they are. A visual check is enough here: the shield should fade in from 0 on the first rise and then pulse between roughly 0.3 and 1, as it does now.